The 管理验证 dialog (LoginVerify), shown for product management when no dongle is present, decides on its own whether the entered authorisation code is right. It should instead accept a code only when the licence service accepts it for this installation's registered serial.

Today `Verify` reads `AuthorCode` through `RegistryHelper.RegistryGetByName` and sets `DialogResult` to true only when that value is non-empty and equals the entered password. The result is a local decision that never reaches the licence service, while the startup login in `RegistryHelper` already posts to that service. I want the dialog to defer to the service. The startup routine holds the post-and-read-`<body>` logic inline and writes into `AppSettingUser` as it goes. I will move the post into a private `PostVerify` that returns the body, or null on an exception or an unreadable reply. On top of it I will add a `VerifyAuthorCode` that leaves `AppSettingUser` unchanged.

`VerifyAuthorCode` sends the registered serial and the entered code, and is true only when `RetCode` is "0". If the service cannot be reached, or its reply is malformed, the result is false, so the dialog refuses. The startup routine keeps its behaviour and calls the shared helper. A test should point the config's login URL at the test cloud service. It should then assert that a code the service does not accept is refused.